The class that loads localities, districts and departments from the SQL Server CE database lives in the data-access namespace under a data-access name. The screens and the rest of the code treat it as business logic, and the new district and department maintenance forms expect to reach it from the logic layer. Its "get all" methods are also spelled with an upper-case "ALL" suffix, which clashes with the usual casing. The class should move to the logic layer, named to match the other logic classes, with the method casing fixed. The queries and the results must not change.

Today `LocalidadAD` sits in `WFInventario.AccesoADatos`. It exposes `ObtenerGrid` and a set of loaders: `GetALLLoca`, `GetALLLocaAlf` and `GetALLLocaAlf2` for localities, plus `GetALLDepa` and `GetALLDepaAlf` for departments. Each one runs a fixed SELECT against `localidad` or `Departamento`, ordered a set way, and builds a list of `Localidad` or `Departamento` entities. `GetALLLocaAlf` and `GetALLDepaAlf` pad the number so single-digit codes line up in a combo, using `loc < 10` and `dpto < 10`.

The real need is placement and naming. The new department and district forms create `WFInventario.Logica.LocalidadBL` and call its grid methods. `ParcialAD` is getting the same move to `ParcialBL` in `Logica`, with `GetALLInciso` becoming `GetAllInciso`. So this class has to follow: I change the namespace to `WFInventario.Logica`, rename the class to `LocalidadBL`, and change the `GetALL*` methods to `GetAll*`. I could leave the old class in place and add a thin logic-layer wrapper that forwards calls to it. The code itself hints at that split, since it already has separate AD and BL namespaces. But a wrapper would only double every method for no benefit, and the other classes are being moved rather than wrapped. A single renamed class keeps one place to maintain.

None of the SQL text, ordering or entity mapping changes. The field reads, like `nombreA` into `nombre`, stay the same too, so combos and grids should fill exactly as before. The main risk is the callers. C# is case-sensitive, so every `GetALLLoca`, `GetALLDepa` and similar call in the forms breaks at compile time until it is updated. The same goes for every `new LocalidadAD()` and every `using WFInventario.AccesoADatos` that was only there for this class. Some files, such as the administration form, still import `AccesoADatos` for other things, so I keep that import where it is still needed and add `Logica` beside it. I still need to search the whole project for the old names. That includes designer and report code, and anything that reflects on the type by its string name.

The first check is simply that the solution builds with no leftover references to the old names. Beyond that, the locality and department combos should be loaded for a known district or department. They should show the same items in the same order, with the same padded labels for single- and double-digit codes. The district and department grids in the new forms should list every row when the filter is "1=1".